The test harness builds playable scenes only for levels up to 15 and for level 26. Levels 16 to 23 and level 25 have no object slots described and no scene setup, so their scripts cannot be driven from tests. Their watch, tool, walker, lift, run and tile-puzzle logic is therefore unchecked. I want the harness to populate and lay out these levels the way each script expects, so tests can cover them like the earlier levels. Level 24 can stay out for now. Without this, regressions in these levels go unnoticed.

The Scenes class has two parts. A table maps "levelN.field" keys to index ranges, such as "1,8-10,12,14" or "0-7", and probably tells the harness which slots of each serialized array to fill with objects. A setup routine then type-checks the script and calls a per-level method. That method adds floors, places a walker, creates triggers or otherwise adjusts the fill so the script's own logic can run. Levels 16 to 25 have no table entries and no branch, so a test that loads them gets arrays full of nulls and no ground to stand on.

Most of the work is table entries. I read each script to find which working indices it touches. Level21 also needs its game array (20-29), and level25 needs its levels array (1-7). Levels 16, 17 and 18 are watch-and-tool puzzles that only toggle and move objects, so I think the filled slots are enough and they need no custom layout.

Levels 19, 20 and 21 all need the same thing: a large floor at height 35.4 and the first working object placed as a walker just above it. These are separate types with no shared base, so I could write three identical methods. Instead I put one branch that matches any of the three and reads the public "working" field by reflection, the same way the routine already reads lightObj. The setup is the same in all three, so a single branch keeps it from drifting.

Level22 is a lift across six floors spaced 100 apart. I lay down a floor for each of n from 0 to 5 and start the walker on floor 0. Level23 is a run. It needs a long floor and a runner whose BoxCollider is a trigger and carries level23_testDead, so I can tell when it hits something. It also needs an obstacle named TargetFlyY ahead of it, because the script probably recognises obstacles by name. Working[24] is tagged Respawn, and working[26] is set to items[1] so that the goal is one of the level's items. I still need to confirm how the script compares the goal with an item.

Level25 takes the most care. The rotation tiles in workingLevel2 and both swap puzzles must carry the 10Red tag. The first puzzle is a 3 x 3 grid in x and y built from working[10..18], with tiles 10 and 11 swapped through the index mapping so the puzzle does not start solved. The second grid lies in x and z at height 80, ordered so that 29 and 34 sit swapped. Working[19] and working[35] are depth and height markers, lifted out of the way, and working[43..45] are tagged "but" as buttons. The grid spacing has to match whatever the script measures, so I take the coordinates from its own constants. The existing step that disables the light object's colliders still runs after all of these branches.

The tests should check concrete results. For the watch levels, that means the offset of the working[0] position after btn_watch1 and its return after btn_watch2, the audio pitch of 0.7 and then 1, and which objects are active after about 160 frames. For the tool chains, each tap or button should enable or disable the expected slots. Level20's counter may not reset after its success branch, so that script needs a look while I write its test.